The tutorial test ends after the dialog lesson, so nothing checks the fourth lesson. In it the player attacks the mob the server brings with the Space key until the savior gauge is full. This lesson needs an end-to-end test, so that a broken Space attack or an unfilled gauge gets caught.

Today the test taps through the dialog, clicks the interactive button and checks that the dialog page closes. It then goes straight to the finished-state assertions. The controller's EventList holds only the change, zoom, move and dialog steps. To reach lesson 4 the test rig has to build an AttackPage step and add it to that list. The skill icon, skill, savior and kill pages get built alongside it, since later lessons share them. The HUD controller also has to handle the attack skill ID pressed through the CD button event by sending the cast RPC. It has to pass the SAVIOR_CUR data change on to UserState.SGChange.

In the test I tap through the drama first and assert Progress is 4. Then I loop with FrameLoop.RunUntil, pressing Space for one frame and releasing it, until the attack page goes inactive. I cap the loop at 300 iterations so a stuck lesson fails the test instead of hanging it. I release the key every iteration, because press-down is what triggers the cast and a held key would probably fire only once. Afterwards I assert Tutorial.Savior[role] is 100, so the test pins down that the hits actually filled the gauge, not just that the page closed.